The CSV map loader mangles rows that begin with empty cells. A row like ",,Water," comes out with "Water" in the first column instead of the third, which shifts tiles on any map whose rows start blank. Leading empty cells must keep their column positions.

Right now the parser calls line.Trim(',') before splitting. That strips trailing commas, which is fine, but it also strips leading commas. Each leading comma marks an empty cell, so removing them shifts every later cell to the left. Changing the call to TrimEnd(',') keeps the leading empty cells and still drops the trailing commas, so longestRow is not inflated by padding. Short rows then keep being padded to longestRow as before. I keep the trimming rather than removing it, because a trailing comma should not widen the grid.

I'll extend the existing CsvParser test with a third row, ",,Water,". The width should stay 3. grid[0,2] should be an empty string and "Water" should sit at grid[2,2]. The height becomes 3.

Separately, GameManager never updates activeForce after activating a new force. That means ForceDeactivated gets called on a stale force the next time, so I'll assign activeForce = force there too.